The headless host's success check only recognizes the Mobile main menu and the desktop main console as "main reached". When the game runs under a tvOS platform, it opens its own main screen, so a clean boot is never marked as reaching the main screen and the run is never scored as successful. The tvOS main screen should count as success too, and the header comment describing the exit code should say so.

In the per-frame step, after Headless.Frame, the host sets mainReached once WindowSystem.FindOpened finds either MW2.UI.Mobile.MainMenu.MainMenuScreen or MW2.UI.Consoles.MainConsole.MainConsoleScreen opened. The exit code depends on that flag plus no exception logged beforehand. A tvOS run ends up on MW2.UI.TvOS.Main.MainScreen, which neither check matches, so mainReached stays false on that path. I add a third FindOpened check for that type to the same OR chain. I could rework the chain into a list of screen types, but with only three entries one more clause is simpler and keeps whatever runs after mainReached flips unchanged.

Edge cases: the mainReached == false guard still makes the flag set only once, so if two of these screens were ever open together nothing changes. I also update the header comment so the documented exit-code rule names the tvOS main screen. A test should run the host with --platform set to a tvOS RuntimePlatform name and check that it exits with 0 once the tvOS main screen opens. Separate runs should confirm that the Mobile (Android) and default desktop paths still exit with 0.